The RKSV test only checks that receipt fields are joined into the expected string and that signing fails when no card is present. It never proves that a receipt can actually be signed on a smart card. I want the test to run against the card in the single attached reader. A signed receipt's QR text should carry the R1-AT2 prefix and the joined fields. Its JWS should verify against the card's own certificate. The encrypted turnover counter should decrypt to the running total. A wrong PIN should produce the "Sicherheitseinrichtung ausgefallen" status.

At present the test builds `NORNENIXLight` with no arguments. It calls `ConcatenateFields` directly with an "R1-AT0" prefix and `CardOSVersion.Unknown`, and checks the payload start and the certificate serial segment. It then expects `SignReceipt` to fail with a hard-coded "Reader 0" and the cash register id passed as the last argument. So the only signing path it covers is the failure one. A signature that does not verify, or a turnover counter that is encrypted wrongly, would still pass.

I want the test to follow the real flow. It takes the one reader reported by `NORNENIXCom.GetCardReaders()`, which is probably a simulated or test card reader in this environment; that still needs a look. It gives the PIN to the `NORNENIXLight` constructor and reads the card certificate with `GetCardCertificate`. It then signs with the PIN and that reader. Calling `SignReceipt` after the constructor takes the PIN means the call shape changes: `Key`, a null argument, the PIN, then the reader. I need to confirm what the null slot means in the method itself. The receipt no longer sets `ZertifikatSeriennummer`, so the serial segment is no longer asserted.

The assertions to pin down come from the signed result. `output.QRText` must start with "_R1-AT2_KASSE-01_2_2024-05-01T10:00:00_12.50_0.00_". `VerifyJWS(output.JWSToken, certificate)` must pass. I also use a running total, 37.50, that differs from the receipt's own amount, 12.50. Then the decrypted counter proves the stored total is used and not the line amount. I decode `receipt.StandUmsatzZaehlerAES` from Base64 and decrypt it with `DecryptAES256_CTR` using `Key`, "KASSE-01" and receipt number "2". I read the bytes as a big-endian integer, which must equal 3750 cents. That also means `SignReceipt` has to write the encrypted counter back onto the receipt, and I should check that it does.

The failure case stays, in a truer form. A wrong PIN, "654321", goes to a reader that does exist. The card refuses it, and the status must still say "Sicherheitseinrichtung ausgefallen". This matches what the receipt has to state when the signing device fails. I reuse the same receipt for this second call, which is fine because only the status is checked.